The combo box can only be filled with every member of a code set. Screens often need just some of those codes, or every code except a few. Today they must build these partial lists by hand. The combo box should accept a list of code values and show only the matching members, or with an option, every member except those values.

Today the generic AddItems fills the combo from UnitCode.GetMembers(typeof(T)). It wraps the work in Properties.Items.BeginUpdate, calls AddItem(member.Name, member.Value) for each member, and calls EndUpdate in a finally block. No call narrows the set. I'll add an overload, AddItems<T>(List<string> values, bool isexcept), that keeps the same BeginUpdate/try/finally shape so the list redraws only once. Per member, it works out whether member.Value is in values and skips the member when that answer equals isexcept. Values not listed are skipped in include mode, and values listed are skipped in except mode. A flag is simpler than a second method or a predicate, and it fits how the project's callers describe the need.

Edge case: a null values list counts as "nothing listed". With isexcept false that adds nothing, and with true it adds everything. Matching is an exact string Contains on member.Value, so case and formatting have to match what UnitCode returns. I'd probably want that checked. A test should pin down include mode, except mode and the null list, along with item order following GetMembers. I also drop a stray blank line after the class brace.